The two-column tables in this RTF report section (labels on the left, values on the right) are built from rows that declare six cells, so the output probably carries four unused empty cells per row. The rows should hold exactly two cells, label and value, so the generated tables are clean.

In the zone table and the two tables after it, the single reused row object, heading, is created as new RTFTableRow(6). The comments describe only a label column and a value column, and in one table they give 1650 and 8350, totalling 10000. Only Cell(0) is touched in what I'm editing. The four extra cells probably have no width set and get written out as empty cells. Depending on how RTFTableRow serialises, that can give extra cell boundaries or a misaligned last column.

The fix is to construct each row with 2 cells, matching what the code actually fills. I'd rather do that than keep six and hide or zero-width the spare ones. The third table's VerticalRowAlignment initializer and the header row flagged with Intestazione need a look to make sure nothing indexes Cell(2) or higher, because that would now fail. A test should render each table and check that every row has exactly two cell definitions and that the cell widths add up to 10000.